The MPOS endpoints on the MPosApi handler class are plain public methods, so the name a terminal calls an action by is not written down anywhere next to the action. Every MPOS action should carry its public name explicitly, in the form "DALLALIN.MPOS.<ActionName>" (for example "DALLALIN.MPOS.OpenTable"), so the name is declared next to the method and does not depend on the C# method name. The pre-order menu print action and the call-number action should also stop being offered by this handler.

MPosApi is a partial class deriving from BaseApi and is split over several files. Each action is a public async method. It gets a fresh MPosService from MPosService.Instance(Request), passes the request model on unchanged (except UpdateSaleoutLeftNum, which decompresses it first), and wraps the result in Success("ok") or Success("ok", result). No action declares the external name it answers to. Whatever maps an incoming MPOS call to one of these methods therefore probably relies on the method name or on a shared convention. That ties the client contract to C# identifiers and gives no single place to see which methods are meant to be endpoints.

I want each endpoint to state its name at the method. The Cores.Attributes namespace probably already holds an Api attribute that takes a name string, and I'll confirm that before relying on it. Putting [Api("DALLALIN.MPOS.X")] on each action reads as a declaration. It is also something a dispatcher or documentation step can pick up by reflection. Each file that gains the attribute needs a using for DALLALIN.RMS.WinService.Cores.Attributes. I'm keeping each name identical to the method name after the "DALLALIN.MPOS." prefix, so existing clients see the same names: OpenTable, PrepareAmount, QueryConsumeList, QueryCouponPackageOrders, QueryRechargeOrders, MemberRecharge, PushCoupon, QueryOrderOperationLogs, OrderOperation, QueryAndSaveCoupons, OpenHandover. The same applies across the other partial files, for example BookOpenTablePrepare, ClearTable, ThirdGroupCouponVerify and UpdateSaleoutLeftNum.

The code suggests an alternative: keep deriving the name from the method and add the prefix in one central place. That would touch fewer lines, but it leaves the contract implicit. A method rename would also quietly change what clients have to call. A class-level prefix attribute is another option. I prefer full names per method, because each endpoint can then be found by searching for its literal string.

PrintPreOrderMenu and CallNumber are to be removed from this handler. PrintPreOrderMenu returned a bare Success("ok") after calling the service, and CallNumber returned the service result. After the removal neither name is reachable through MPosApi. I still need to check whether anything else calls these actions by name, such as client code, a route table or documentation. I also need to decide whether the matching MPosService methods stay for other callers or become dead code. That needs a look at the call sites, and I won't assume either way.

There are edge cases. Every action in every partial file needs the attribute. Missing one could make that action unreachable or leave it on the old behaviour, depending on how dispatch reads the attribute, and I still need to look at how it does that. The name strings are hand-typed, so a typo would silently change the contract, and two methods with the same string would clash. Actions with unusual input, such as UpdateSaleoutLeftNum taking a Zstandard-compressed body, only gain the attribute. Their bodies and behaviour stay the same.

A test should use reflection over MPosApi's public action methods. It should check that each one carries the attribute, that the name is "DALLALIN.MPOS." followed by the method name, and that no two names repeat. It should also check that no action named PrintPreOrderMenu or CallNumber remains. If dispatch is built from these attributes, an end-to-end call to one renamed-by-attribute endpoint such as "DALLALIN.MPOS.OpenTable" should still reach the service. A call to the removed print action should fail the way an unknown endpoint does.